The barcode printing code for token slips builds its fixed settings in a roundabout way. The 180 by 50 pixel image size is parsed from string literals with Convert.ToInt32, and the rotation is obtained by parsing the text "rotatenoneflipnone" through Enum.Parse at runtime. One place even casts a bare number to the barcode type. This makes the settings hard to read, hides typos until runtime, and is repeated across many screens. Please make these values plain compile-time constants and enum members, with no change to the printed barcodes.

In this file, three report paths build a token barcode: the main BetPatteAmounts report, the 2-inch printer variant, and the path that shows the viewer first. Each one sets the width and height by calling Convert.ToInt32 on "180" and "50". Each one sets b.RotateFlipType by calling Enum.Parse on RotateFlipType with the lowercase string "rotatenoneflipnone" and ignoreCase true, then casting the result. The outcome is always 180, 50 and RotateFlipType.RotateNoneFlipNone. The extra work only does two things. It adds runtime parsing of text that never changes, and it moves any mistake in that text from compile time to an exception at print time, which lands in the surrounding try.

Nothing here is broken. The need is readability and letting the compiler check the values. The existing comment already has to tell the reader that the case-insensitive parse yields RotateNoneFlipNone, which shows the code is not saying what it means.

I could pull 180, 50 and the rotation into shared named constants or a small helper that sets up the barcode object, since the same block appears many times. That would change structure across several forms, though. I want to keep this to a like-for-like substitution. So I write the integer literals directly and assign RotateFlipType.RotateNoneFlipNone by name. I leave TYPE.CODE128C, the label settings, Token.Substring(5) and the rest of each block as they are. The comment about the case-insensitive parse becomes stale once the parse is gone, so it should be dropped or reworded.

The same pattern appears in the other forms and gets the same treatment there. In one of them, TYPE is written as a cast from the number 30. I take that to be CODE128B, but I should check the numbering in the BarcodeLib version the project uses before writing the name. Another form has a redundant type2 temporary that can collapse into one declaration. No behaviour should move: the Encode arguments, the colours and the image sizes stay identical.

For testing, the useful check is that the encoded image bytes for a sample token are identical before and after for each path. That means the same dimensions and no rotation. It is also worth confirming that the barcode object's RotateFlipType ends up as RotateNoneFlipNone. The existing edge case is unchanged: Token.Substring(5) still throws on tokens of fewer than five characters.